The click-to-play and click-to-pause handlers on the tab media player have a number in their names, _media2_MouseLeftButtonDown and _media2_MouseLeftButtonDownRev, that does not match the control they serve, which is mediaTab. The other players across the project have the same problem, each with its own numbered prefix. This makes it hard to tell which handler belongs to which player when reading or searching the code. The handlers should be named after the control they are wired to, following the project's usual control_Event style, with no change to how clicking the video behaves.

Right now SetMediaTabEvent hooks mediaTab.MouseLeftButtonDown to _media2_MouseLeftButtonDown. That handler calls mediaTab.Play(), unsubscribes itself and subscribes _media2_MouseLeftButtonDownRev. The Rev handler calls mediaTab.Pause() and swaps back. A third method further down resets the player. It removes both mouse handlers and then re-adds the play one, next to the same remove-and-re-add dance for buttonTab.Click and setting speedTab.Value to 0. Every other member in this area is named after its control: mediaTab_MediaEnded, buttonTab_Click, buttonTab_ClickRev. The "_media2" prefix is the only thing that breaks the pattern, and it's unclear what the number is meant to refer to.

The fix is a straight rename to mediaTab_MouseLeftButtonDown and mediaTab_MouseLeftButtonDownRev. I'm keeping the "Rev" suffix because buttonTab_ClickRev already uses it for the pause side, so the pairing stays easy to read. I considered folding the two handlers into one that checks playback state. That would change behaviour and touch the subscribe/unsubscribe logic, and the reset method relies on both delegates existing separately. That's a different job. This one is naming only.

The part that needs care is the unsubscribes. Removing a handler with -= only works if the new delegate points at the same method as the one added. If I rename the method but miss one reference, the code won't compile, because the old name no longer exists. So the compiler will catch stragglers in this file. Every -= and += inside the two handlers and in the reset method has to move together. The comment about leaving the button's caption and handlers unchanged stays as it is, since it describes behaviour, not names.

The same cleanup applies to the sibling players: mediaStandard, mediaText, mediaImage and expMediaTab, each of which had its own numbered prefix. Some of those files carry XML doc summaries that repeat the old method name, and those summaries need updating too. I should also grep the XAML and any other code-behind for the old "_media" names. A handler wired by name in markup would otherwise only fail at build time in that file, and I'd rather catch it up front.

There's no logic to test beyond a successful build. A manual or UI check should confirm that clicking the tab video still alternates between play and pause. It should also confirm that after the reset path a single click plays, rather than firing twice, which would show a handler left behind by a mismatched -=.